The scripted test host for the VR game cannot drive hover-style UI. There is no command that makes a hand's laser rest on a UI element, so pointer enter and exit behaviour goes untested. The prison dealer's tablet shows hints when an item tag is pointed at, and that behaviour needs to be checked. Objects that share a name cannot be told apart: only the first match is ever found. The look output also leaves out which sprite an image shows, so icons cannot be checked. The host should support hovering over an element with either hand, choosing the n-th object of a name, and reporting image sprites.

Right now the command switch handles move, shake, click, headset and quit, and nothing sends pointer enter or exit events. Find resolves a name or a "parent/child" path. It matches by name ignoring case, checks the parent path through PathMatches, and prefers active objects. It then takes the first match and throws "no object named …" if there is none. The dealer scene builds several containers named "YourStuff", one under the trade menu and one under the jobs panel, and it may build more repeated names. With only the first match reachable, the second of them cannot be addressed.

For selection I'll allow a trailing "#n" suffix. I parse the text after the last '#' with int.TryParse. When parsing succeeds I strip the suffix, and otherwise nth goes back to 1 and the spec stays untouched. I only take the suffix when hash is greater than 0, so a name that starts with '#' is left alone. The lookup skips nth−1 matches among active objects first, then falls back to all objects with the same skip. I keep this inside Find rather than adding a separate command, so every command that takes an object name gets it for free. One edge case: "#0" or a negative n gives Skip a value of zero or less, which simply returns the first match. Another: if the active list has fewer than n matches, the fallback counts across all objects, inactive ones included.

For hovering I add a "point <object> [hand]" command that uses the existing HandArg helper. I could raise events through a real raycast from the laser, but that depends on aim and layout. Calling IPointerEnterHandler and IPointerExitHandler directly on the target's components is deterministic and matches how click is probably done. I track the last object each hand pointed at in a dictionary keyed by the hand string. Before entering a new object I send pointer exit to the previous one, skipping it if it has been destroyed. The PointerEventData gets pointerId 1 for a left hand and 0 otherwise. This matters because handlers such as ObjectTagHintManager may key on the pointer id. That needs a look. After that I advance one frame.

In Look I append the sprite name of any Image component in angle brackets after the text, so tests can assert which icon is shown. A test should point at the dealer's object tag and check that the hint appears. It should then point the same hand elsewhere and check that the hint goes away. It should address "YourStuff#2" and see the jobs-panel copy, and confirm that a bad index still throws.